When a USPS price request lists extra services, the known ones (certified, registered) must still reach the outgoing shipment options even when the list also holds an unrecognised name or uses different capitalisation. Nothing currently pins this behaviour down, so a regression could silently drop paid services.

The price request converts to the outgoing form through ToDto, which turns the UspsPrice extra-services list into keys such as shipment[options][certified_mail] and shipment[options][registered_mail]. The existing tests in this class probably cover a full round trip against EPApiServer, but not the mix I care about: a lowercase known name, an unknown name ("Frangible") in the middle of the list, and a known name written in title case ("Registered"). If the mapping stopped at the first unmatched entry, threw on it, or compared names case-sensitively, registered mail would quietly go missing. How the mapping loop handles each of these still needs a look. I am leaving the conversion code as it is and adding a focused test.

The test builds a minimal domestic request with from and to addresses, a weight in ounces and a Parcel shape, then calls ToDto with a null IRestService. That keeps it offline, on the assumption that this conversion path never uses the service. It asserts that both certified_mail and registered_mail come out true. It deliberately does not say what happens to the unknown entry, only that the entry does not block the known services around it.